The shared record contract that editable records implement (currencies, clients, units, raw material prices, import/export paths and others) uses German member names, while newer code and comments are in English. This mix makes the interface awkward to read and to implement consistently. The members should get English names across the whole codebase, and every implementation and caller should compile and behave exactly as before.

The record types implement a common contract with members named IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz and SetzeModifiziert. The base edit form also calls AktiviereEditiermodus. These are being renamed to IsNew, Modified, Delete, Discard, Save, SetModified and QueryEditmode. The currency form in this file uses the contract in four places. The rate transfer loop saves each transferred rate with SpeichereDatensatz. The save routine checks währung.Modifiziert before it validates the tab pages and saves. UpdateButtons enables tsSpeichern and tsVerwerfen when the currency is modified or KurseNeuAbgefragt is set. These call sites have to follow the rename, or the form stops compiling once the currency class exposes Modified and Save.

A plain rename is the right scope here. I am not adding aliases or obsolete wrappers, because keeping both names would leave the mixed vocabulary in place. Behaviour must not change. Save still persists the row, Modified still controls button enabling, and the KurseNeuAbgefragt path still enables saving when no currency is being edited. Other implementers and callers also need the same rename, and the interface declaration probably does too. Some comments still mention SpeichereDatensatz, IstNeu or Modifiziert, and those are worth a pass. Tests mainly have to show that the build succeeds. A smoke check should confirm that editing a currency still enables the save button and that saving clears it.